Several add-in test classes (DrivePLC diagnosis, ECS diagnosis, user menu, safety controller) each carry their own private copy of a helper that starts the program, picks a device description by encoded type, creates the device and optionally connects it to a simulator address. The GUI tests then push the device into the project's online folder by hand. This duplication drifts, and the test device does not match how a real user gets one, which is by scanning an address and inserting what is found there. The tests should obtain devices the way the application does, from one shared place, addressed by simulator endpoint.

Today the DrivePLC diagnosis tests use a private CreateDevice. It calls StartedProgram.Start, takes the first device description whose Identity.EncodedType matches ("9391I_DRIVEPLC" or "E84AFGHC") and creates the device through IDeviceManager. When asked to connect, it scans through IConnectionManager, picks the connection with Id "127.0.0.1:5002" and asserts the connect has no error. ShowTab then calls projectManager.AddProjectElement(device, projectManager.OnlineFolder) before showing the main form and selecting the device. The ECS, user menu and safety controller tests carry near-identical copies, differing only in whether they take a bool or an address.

The real problem is duplication plus an artificial path. Choosing a device by encoded type and then connecting it to some unrelated simulator port is not how the application produces devices, and adding to the online folder by hand copies work the insertion flow should already do. So I'm using a shared helper, InsertedDevice in Lanrovel.Tests.Shell, with At(address) for an inserted, connected device and OfflineAt(address) for the same device type without a live connection. I'd rather key everything on the simulator address than keep the encoded-type lookup in a shared form, because the address already fixes which device type answers. That means every caller has to name the port that serves the type it wants. For the DrivePLC that is "127.0.0.1:5015". The negative check that an 8400 lacks the diagnosis tab uses "127.0.0.1:5002", which probably serves the E84AFGHC. I need to confirm those port-to-type pairings against the simulator setup, because a wrong port silently tests the wrong device.

Since the helper inserts the device, the explicit AddProjectElement call in ShowTab has to go, or the device could end up in the online folder twice. The projectManager local probably becomes unused there and needs a look. The now-unused usings for the description and connection managers should be checked too. The same edits are needed in the sibling test classes. The safety controller's ShowTab loses its encoded-type parameter and takes only the address.

The tests should still pin down the same behaviour. The diagnosis tab is offered with Order 1000 to a DrivePLC and never to an 8400. The created control keeps its AddInControlDescription. The tab shows and reads values when the device is selected in the main form. The offline variant matters because the tab check must not depend on a live connection.